The polygon normal (by Newell's method) and the point-in-polygon test by edge winding are written twice: once privately in the tributary-area load code, and again inline in a face loop that decides whether a point lies on a face. The two copies already differ in small ways and can drift further. I want one shared version in the element geometry helpers that both places call, so fixes and tolerances stay consistent across load distribution and face splitting.

The StructLoads class keeps private static `newell` and `inside` helpers. `isFace`, `area` and the node-load routine use the Newell normal, and the chord check uses the winding test. The second file (namespace ZenviNia) repeats the idea inline. It sums cross products fanned from `poly[0]` to get the normal, and it sums `calcAngleBetweenVectors` around the point, skipping the face when the absolute sum is below pi. Both already lean on `BasicOpenNurbs.calcAngleBetweenVectors`, so `BasicOpenNurbs` is the natural home. I'll move both helpers there as internal statics, keep the Newell form, and have every caller go through them.

Moving the second file onto the shared code changes its behaviour slightly. For a planar loop, the fan sum and Newell give the same vector, so the plane check should hold. The winding test is different, though. The shared one returns false when the point sits on a vertex, while the inline loop just added a zero angle there. The shared one also needs the sum to exceed pi strictly, where the inline loop kept an exact pi. A point on a corner is probably meant to be rejected anyway, but I should check that the caller doesn't rely on the old result. For tests, I want a triangular plate in the drawn frame so that drawing, redrawing and the object counts cover plates too. A test should also pin down that a point inside a face is accepted, a point outside is rejected, and a point on a vertex is rejected.